When I type into the volume or rate box on the main setup form, the text can get overwritten while I'm still editing it. The slider is meant to follow what I type, not push its own value back into the box I'm typing in.

Right now TextVolume_TextChanged and TextRate_TextChanged set reset = True before setting HScrollVolume.Minimum or HScrollRate.Minimum to 1. If the slider's value was below 1, raising the minimum moves it and raises ValueChanged. With reset armed, the slider-to-text path probably writes back into the very box that is being edited, which fights the user's typing. The old comment says reset is set there to re-arm it after an earlier empty-text pass. That need is real, so it can't just be dropped.

I'll set reset to False around the Minimum assignment and then set it True right after, before the Maximum and Tag parsing. That suppresses the echo but still re-arms the flag. Setting Maximum to Maximum + Gap could probably raise ValueChanged too, so that path still needs a look. A test should type into each box with the slider below 1 and confirm the text stays as typed.